Two problems in the bank screen. A new bank password of exactly 16 characters is rejected, when 16 should be allowed. Also, when a gift is below the minimum transfer, the warning misstates the minimum: integer division cuts off fractions (15000 shows as "1万"), and a minimum of 1000 or less shows no number at all. The message should give the real minimum.

In the reset-password handler, the new password is accepted only if it passes RegexName and `Length < 16`. That strict comparison shuts out a 16-character password, which is off by one against the intended limit. Making it `<= 16` fixes that. Whatever RegexName itself checks about length still needs a look, so the two rules do not conflict.

For the gift minimum, `iTransMin / 10000` and `/ 1000` are integer divisions, so the fractional part is lost. A value of 1000 or below hits neither branch, and `showrestmoney` stays empty, leaving "不能少于" with nothing after it. Dividing by 10000.0 and 1000.0 keeps the fraction. A new else branch prints the raw number. I prefer this to reworking the thresholds because the 万/千 wording stays as it is.

Edge cases: exactly 10000 falls into the 千 branch, since the test is `>`, and shows "10千". Double formatting of values such as 12345 gives long decimals, which may be worth checking.

Tests should cover:
- a 16-character password is accepted and a 17-character one is rejected;
- minimums of 15000, 1500 and 500 give "1.5万", "1.5千" and "500".